When a dialog or progress view model asks to close without a result (a null result), the window ends up with a null DialogResult instead of closing cleanly. Any request to close should actually close the window, and a real result should still be passed back to the caller as before.

Show builds the window from windowType and the view model. If the view model is a DialogVMBase or a ProgressVM, it subscribes to RequestClose with a handler that assigns the incoming bool? straight to window.DialogResult. That is correct when the result is true or false. When a view model raises RequestClose with null, the window gets a null DialogResult, which is not a reliable way to end a modal dialog. The view model's request to close is probably ignored and the dialog stays open.

I will put a single handler in a local closure. When the result has a value, it sets DialogResult as before. When it is null, it calls window.Close(). Both view model types use this handler, so they behave the same and the logic is not written twice. If the window is closed this way, ShowDialog returns false, so a caller that checks the result probably has to treat that as a cancel. A test should raise RequestClose with true, false and null for each view model type, and check that the window closes every time and that ShowDialog returns the expected value.